The banner view models' MainText and SubText properties are hidden from code-coverage reports, so they never appear in coverage even though tests exercise them. They should count like any other property. The banner item files should also take in the project namespaces (services, dialogs, enums, utilities, ReactiveUI) that the coordinated work across the view-model layer now relies on.

In RateLimitBannerViewModel, the generated mainText and subText properties carry `[property: ExcludeFromCodeCoverage]` next to `[ObservableProperty]`. StorageCapacityBannerViewModel does the same. The result is that these banner texts, which the view model sets from rate-limit state, silently drop out of coverage. I'm removing the attribute so the generated properties are measured like the rest. Nothing else in the file appears to use System.Diagnostics.CodeAnalysis, so that using can probably go too. I'll confirm with a build, because a leftover attribute would fail to resolve.

The same pass brings in MITEVEX.ViewModels.Services, MITEVEX.Core.ViewModels.Services.Dialogs, MITEVEX.Models.EngineModels, MITEVEX.Models.Enums, MITEVEX.Utilities, ReactiveUI and System.Reactive.Linq. The sibling banner files and helpers get some of the same imports. Some of these may be unused until follow-up work arrives, and that is harmless. Runtime behaviour of the properties should not change. A test should check that setting the rate-limit state updates MainText and SubText and raises change notifications, so coverage now reflects them.